The method that averages page request times keeps a separate result list, `srt`, which is allocated empty and then immediately replaced by the sorted, top-50 list. That throwaway allocation and extra variable add clutter for no purpose. The method should return the same result without them.

Right now the method groups requests into the `Ms` and `Reqs` dictionaries and builds `avg` with one `PageRequest` per key, whose request time is the total divided by the count. It also declares `srt` as a new empty list at the top. Nothing uses `srt` until the end, where it is overwritten with `avg.OrderByDescending(p => p.Requesttime).Take(50).ToList()` and returned. So the initial list is allocated and discarded, and the variable exists only to hold the value for one line.

I'll drop `srt` entirely and return the LINQ expression directly. Ordering, the limit of 50 and the returned list type stay exactly as they are, so callers see no difference. A test should check that the result is still sorted by descending `Requesttime`, is capped at 50 entries, and contains fewer entries when there are fewer distinct keys.